Three touch and mouse bugs need fixing. Calling SetIsInitCameraParam(false) does not reset camera setup, so the camera parameters can never be set up again. The tap tolerance square does not sit centred on the touch point, so taps register off-centre. Mouse-drag panning in the editor never starts properly and follows the cursor wrongly. Each should behave as intended.

SetIsInitCameraParam ignores its argument and always stores true in m_IsInitCameraParam, so no caller can clear the flag and let the next setInitCameraParam run. Storing bInit fixes this. I still need to check callers that pass false, because they will now actually reset the flag. For the tap bound, m_rtPickBound.center is assigned before width and height. Rect's center setter places x and y using the current size, and changing width and height afterwards grows the rect from x,y, so the centre drifts away from the touch. Setting the screen-scaled size first and then the centre keeps the square centred. A test should confirm the rect's centre equals the touch position at different Screen.width values.

In the mouse path, the button-down frame calls Panning_Move rather than Panning_Begin, so no pan origin is recorded. The held-button branch also overwrites hit_position on every frame, which destroys the start point. I'll begin the pan at hit_position on mouse down and update current_position while the button is held. The held branch still passes hit_position to Panning_Move. That probably works only if Panning_Move reads current_position for the live point, and I need to confirm that. A drag test should check the pan offset follows the cursor from the press point.